The robot AI in BaseRobot is hard to read and review. Locals and parameters carry names like v, b, num, num2, itemInfo2, playerController2 and flag, so it takes effort to tell what each value means. Float limits are written as raw literals, there are redundant casts, and integer comparisons are needlessly widened. The same vague flag name also appears in the visibility and locking interfaces. I want this code to say what it does, with names that reflect meaning, so that later tuning of target selection and threat detection is safer. Runtime behaviour must stay exactly the same.

BaseRobot drives target selection for the robots. FindFurthestTarget scans LevelItemManager.Instance.elementContainer and keeps the live, unlocked, not hole-locked item that is eligible for the current level, no more than 2 units above the robot, and furthest away by squared distance. FindClosestTarget does a similar scan but limits required sizes to currentLevel - 3 through currentLevel. It stops early at the first item under 25 squared units, then locks that item. AreHoleAround looks for a higher-level hole inside a squared radius built from holeCloseDistance and holeSize. The logic is fine. The trouble is that it reads as num, num2, itemInfo, itemInfo2, playerController2 and b, and keeping "the best so far" and "the one in hand" apart is exactly where a reviewer slips.

My plan is a pure rename. In the two item searches, the candidates become item and the winners furthestItem and closestItem. The accumulators become maxSqrDistance and minSqrDistance, so the squared-distance units are visible at the point of comparison. In AreHoleAround I will use hole, closestThreat, closestSqrDistance and threatSqrRadius. The movement vector b becomes nextPosition, the loaded prefab stops shadowing the gameObject property, and the canvas loop variable becomes enemyCanvas. I am not going to extract a shared filter helper for the two searches, even though their eligibility checks overlap. Their ranges, their tie handling (strict greater-than versus less-than-or-equal) and their side effects differ. Merging them would be a behaviour risk in a change that is meant to carry none.

A few spots look like more than renames, so I need to check each one. The literal 3.40282347E+38f is float.MaxValue, so I can swap it in with no effect. The explicit (Component) cast on pipe is probably redundant, because pipe is presumably already a component type that exposes transform. The compiler will confirm that. In FindClosestTarget, robotRequireSize is held in a long and both sides are widened. The other search compares the same field directly with currentLevel, so the field is probably an int already. Declaring the local as int then loses nothing. The lower bound was (long)(currentLevel - 3), and that subtraction already happened in int before widening, so dropping the cast cannot change overflow behaviour either. I also drop the Transform locals that shadowed this.transform.

The parameter name flag appears on ChangeVisibleState and LockTarget, and those are interface members. I will rename it to visible and locked in IPositionMonitorTarget, IEatableTarget, ItemInfo and PlayerController together, so that declarations and implementations agree. The doc comment on LockTarget already describes claiming and releasing, and it still fits. Parameter names are part of the surface for named arguments, so I still need to search for any caller passing flag: by name. In BattleRoyaleRobot, the minDistance and maxDistance values fed to FindClosestHole are squared distances according to the comment above them. They should become minSqrDistance and maxSqrDistance to match.

The edge cases are the ones the names now make explicit. A robot at level 0 to 2 gives a negative lower bound in the closest search, which is harmless. The closest search's early exit means it returns the first item under 5 units, not the nearest one. The clamp in the movement branch still runs after SetDirection, so a robot held at the edge can still face outward. All of this is preserved as is, and the existing comments stay accurate.

Since nothing should change at runtime, a characterization test is the useful guard. It should pin down several behaviours. Given a fixed element list and robot position, FindClosestTarget returns the same item, honours the size window and the under-25 early stop, and locks the result. FindFurthestTarget skips items more than 2 units higher. AreHoleAround fires only for a higher-level hole within the squared threat radius, at the boundary included. ChangeVisibleState toggles the canvases only when the state actually changes.